The game no longer builds under Unity's scripting runtime. Several files call .NET APIs that this runtime does not provide. The player profile's JSON save and load depend on System.Text.Json, and other helpers use newer string, dictionary, enum, hex, time and crypto conveniences. The project needs to compile and run on Unity again.

Behaviour must not change. In particular, a profile already saved in PlayerPrefs under "playerProfile" has to load exactly as before, and a newly saved profile must keep the same field names and value shapes. Otherwise, existing players would lose their costumes, Fury level or other progress.

Today UserProfile.ToJson reflects over the public fields and puts each value into a Dictionary<string, object>, turning the BetterList<int> of unlocked costumes into an array. It then serializes that dictionary with JsonSerializer and re-parses the text into a JSONObject. FromJson goes the other way: it takes each member's ToString() and hands it to JsonSerializer.Deserialize, either as int[] for the costume list or as the field's own type. System.Text.Json is not available on Unity's runtime, so the file cannot compile there. The other files have the same problem with APIs such as GetValueOrDefault, Split on a string separator, Enum.Parse<T> and Convert.ToHexStringLower.

Since the project already has JSONObject and the profile is handed around as one, I'll build and read the tree directly instead of going through text. Pulling in another JSON library would only add a dependency for something JSONObject already does. Reflection stays, but JSONObject has no general "serialize any object" entry point, so I need to branch on field type. BetterList<int> becomes an ARRAY node filled from unlockedCostumes. Strings, bools and ulongs get their own AddField overloads. Everything else is treated as an integer via Convert.ToInt64. Reading mirrors this with str, b and u, and numeric fields go through Convert.ChangeType from n. I'm also turning the object initializer in Empty() into plain assignments; the resulting profile is the same.

The edge cases are about types and precision. A ulong must not pass through the double in n, or large values lose digits, so it keeps its own branch on both sides. Integer fields like furyLevel and selectedCostumeId come back through a double, which is exact for the values involved. If a field of another kind is ever added, such as an enum or a float, the catch-all branch will not handle it correctly, so I should note that in mind. A missing key in saved JSON probably fails both before and after; that still needs a look rather than an assumption. The array elements must come back in order, because BetterList.Add preserves it.

A test should round-trip Empty() and a populated profile through ToJson and FromJson and compare every field, including a ulong near its maximum and several unlocked costume ids. It should also parse a profile string in the format the old serializer wrote and check that it loads identically, since that is what existing players have stored.